On the category customize page, saving a category with blank From and To times fails instead of saving. The times should be optional: if a row is saved with both time boxes empty, it should save with no time range at all and show the normal "Category Timing Successfully Updated" message.

Right now the timing update builds the @FromTime and @ToTime parameters by calling Convert.ToDateTime directly on the FromTime and ToTime strings. When a text box is left empty, that conversion throws, so the update for the Menu row by CategoryId never runs. The fix is to pass DBNull.Value for an empty string and convert only when there is text. The ternary needs an (object) cast so both branches have the same type. I'm keeping the fix inside the parameter array rather than skipping the update or dropping the columns from the SQL. That way ActiveTiming is still written and an old range is actually cleared. This assumes the FromTime and ToTime columns accept NULL, which I should confirm.

Only an exact empty string is handled. Whitespace-only input would still throw, and a non-empty value that isn't a valid time also still goes through Convert.ToDateTime. The format call passes FromTime and ToTime as extra arguments that the template doesn't use. I'm leaving that alone. The test should save the FOOD row with both boxes blank, then check that the success message appears and that COUNT(FromTime)+COUNT(ToTime) is 0. Afterwards it should put back the original timing values.